MainForm does not compile. Its partial class files each declare WM_KEYDOWN, so the constant is defined twice. The retarget-skeleton menu handler also hooks a menu item name the form does not have. The form needs to build again, and that menu item still needs to open the retarget popup.

MainForm is split across several partial files. This file and at least one other file each declare a WM_KEYDOWN constant, and Visual Basic rejects that as a duplicate member. I'll remove the declaration here and the one in the other MainForm partial, and also the one in the other file that is being cleaned up. Before that I need to check whether anything still reads WM_KEYDOWN. If something does, it needs a single definition in one shared place, not one per partial.

The click handler for the retarget skeleton menu says Handles mnuCreateIxdeZoRetargetSkeleton.Click. Handles has to name a WithEvents field. The menu item is probably declared as mnuCreateIKendoRetargetSkeleton, so I'll point the Handles clause at that name. I'll leave the sub's own name as it is so that nothing else that refers to it breaks, even though the name is unclear.

A test should confirm that the project builds and that clicking the menu item calls RetargetPopup.LoadOrPop.